In the hardware configuration window, the day/night mode combo box does not show the saved mode when a document is opened. The dropdown should select the entry that matches the stored DayNightMode, so users can see the current setting and edit it.

The day/night combo gets a dictionary as its source, with DisplayMemberPath set to "Value" and SelectedValuePath set to "Key". The code then assigns HardConfig.DayNightMode, a uint, to SelectedItem. The items are KeyValuePair entries, so a bare uint never equals any of them, and nothing is selected. SelectedValuePath is already "Key", so the fix is to assign the stored mode to SelectedValue. WPF will then find the pair whose key matches. This only works if the dictionary's key type is uint, because a boxed ushort or int key would not equal a boxed uint. I still need to confirm the dictionary's key type. The same fault is in the CAN window's cbAlignment, which needs the same switch.

The null guard on HardConfig stays. The later logic picks DayNightSource from the 0–7 levels when the mode index is 0, and from the data names for any other mode. That logic probably relies on the combo being selected correctly, so it needs a check. The usings for DashEditor.Interfaces and c_Data appear unused and can go. A round-trip test of the hardware view model should pin down that DayNightMode, for example 2, comes back as a uint.